The XML validator's console output has two format-string mistakes. The "Reader position:" header is given an argument it never uses. Validation error messages are printed with a placeholder index that does not match the arguments passed. Both should print cleanly and show the actual validation error text.

In the validation event handler, m_error is incremented and then StdOut.WriteLine is called with "Validation error : {1}" plus m_error and e.Message as arguments. With two arguments, {1} resolves to e.Message, so the output is probably correct today. Still, m_error is passed but never referenced, which is misleading. I want the handler to pass e.Message alone with a {0} placeholder. I'm choosing not to show the counter inline, because the line's wording only promises the message. The increment of m_error stays as it is.

In the exception reporting block, "Reader position:" has no placeholder at all, so the ex.Message argument is silently dropped. Removing that argument keeps the printed header identical and removes the confusion. The surrounding Line and Position lines from ex and tr stay unchanged. A test should feed a schema-invalid document and check that each reported line reads "Validation error : " followed by the validator's message.